Moving a gallery to another category breaks its viewer thumbnails. After the move, the stored thumbnail and phone image paths still point at the old category folder, the regenerated thumbnails are built from the wrong source, and the small square and list-view thumbnails are never made. The source image is also left locked. A moved gallery should look exactly as it did before the move, with every thumbnail size rebuilt under its new category. Separately, the image editor should not act on replacement uploads that are not images.

The move routine reads every viewer-thumb row of the gallery. For each one it deletes the old row and inserts it again with `InsertViewerThumbData`, copying `ThumbPath` and `PhoneImageURL` unchanged. Both values hold a folder segment of the form "LanraVexGallery/<category>/<gallery>/", and the files now live under the new category. The rows therefore keep pointing at the old folder. The fix is to rewrite that segment from `subNum` to `catNum` on both columns before inserting. `subNum` is probably the category the gallery leaves and `catNum` the one it joins; I still need to confirm that against where they are set. I match on the whole "LanraVexGallery/sub/gall/" prefix rather than on the bare number, because a plain numeric replace could also hit a file name or the gallery id.

The regeneration loop then decides which file to build from by checking `GalleryMediaType` against "IMG". The media rows probably store "Image", so that branch never runs and `lblFileName.Text` is never set from the media row. I'll compare against "Image". I'll check one stored value to be sure no other spelling is in use.

The SSTN branches test `rowThumbs.ItemArray[9]` and `[8]` against the strings "on" and "off". The vertical-crop check earlier in the same loop already casts `[8]` to bool. These columns are bit flags, so the strings never match: the square and list small thumbnails are never generated, and the list-view fallback for upright images never fires. I'll cast both to bool in all three places and use `!` for the "off" case. This assumes the columns are never null for these rows. A `DBNull` would throw inside the existing try/catch, which is no worse than today, but I'd like the inserted rows always to carry a value.

`originalImageForVert` is a `Bitmap` opened on the source file and disposed only at the end of the happy path. Any exception in between leaves the file locked, which breaks later moves or deletes of that folder. I'll wrap it in a `using` block that covers all the code reading its dimensions. The explicit `Dispose` inside is then redundant but harmless. In the rotate editor, `Image.FromFile` holds the same kind of lock, so I'll open the image through `ImageCreation.Open` instead. I still need to check that this returns an image that no longer depends on the file stream, since the editor later overwrites that file.

The replace-image handler accepts any upload as long as `HasFile` is true. I'll also require `IsImageFileName(fuReplaceImage.FileName)`, matching the check the thumbnail-replace code elsewhere is getting. I need to confirm the helper is reachable from this control, probably through a shared base class. The other half of that behaviour, what the user sees when a non-image is refused, still needs a look.

A test should create two categories and a gallery in the second. It should add viewer-thumb settings for a "front" row with square cropping and a "list" row without, then upload a tall image. The 40 by 60 jpeg makes the upright-image list fallback apply. After moving the gallery to the other category, the test should assert three things: the thumb rows still exist with paths under the new category, the viewer thumbnails exist on disk there, and the SSTN files for the square and list views were built. A smaller check is that the source image can be deleted right after the move, which shows the lock is released.